When the installer installs a Windows service and starts it, a service that stops again during startup never reports Running. The installer then waits forever instead of reporting that the installation failed. The helper that runs the sc commands should give up after a bounded wait and surface that as an error. It should also release every Process it starts rather than leaving them undisposed.

Right now ScCommandHelper starts the service with _serviceController.Start() and then calls WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service crashes or exits while starting, it never reaches Running and the call blocks indefinitely, which hangs the installer. The fix is the overload that takes a TimeSpan. I'm using TimeSpan.FromSeconds(30). When that expires, ServiceController throws a TimeoutException, and that exception should propagate so the installer treats it as a failed installation. I'll note this in a comment so nobody "fixes" it back to an unbounded wait. Polling the status myself would just re-implement the overload.

The same class creates several Process objects for sc and never disposes them. Where the process is a fresh local, as in the one created right after the StopService call, I declare it with `using var`. In the other methods the code works with a `proc` variable and keeps reading output after the run. There I call proc.Dispose() right after WaitForExit(15000). That spot is safe because the output has already been read into a string and is only logged and searched for "error" or "exception" afterwards. In that case it throws new Exception(output) with the full text, and that behaviour stays as it is.

Other helpers in the installer, such as the dotnet and winget calls and the post-install batched process, are getting the same disposal treatment, so this keeps the style consistent. A test would ideally pin down that a service which never reaches Running produces an exception within the bound instead of hanging. Whether that can be exercised without a real service still needs a look.